The billing order form does not build or behave correctly against the command bar. It subscribes to reset and action-finished events under names that no longer match what the sibling billing forms use. It also starts background work where the instrument list should be loaded. The form should reset filters, reload its grid after command bar actions and populate its instrument filter like the other billing forms do.

Right now the constructor hooks OnResetClick to commandBar.ResetRequested. The setup code hooks OnReloadRequested to commandBar.ActionCompleted, and InitializeControls calls StartBackgroundWork between LoadOrderPriorityItems and LoadClients. The other billing forms are moving their reset and clear handlers onto ResetClicked and their post-action reload handlers onto PartialCancelRequested. This form needs the same wiring, or it will probably fail to compile or silently miss those events. The name PartialCancelRequested is unclear for a reload trigger, but I match what the siblings do instead of inventing a separate path. The comment about AutoRefresh being off still applies, because the grid depends on that event to reload after an action. StartBackgroundWork should become LoadInstruments so the instrument lookup is filled alongside clients, physicians and units. The status object also needs to be built as OrderStatusArgs rather than ProcessStatus, and its comment updated to match. The variable stays unused, so only the constructor's side effect matters.

I should check whether this form unsubscribes these handlers in Dispose, as one sibling does, and rename those detaches too. A test should confirm that pressing reset on the command bar runs OnResetClick. It should also confirm that a finished command bar action reloads the grid, and that the instrument filter is populated after InitializeControls.